The test setup in Enterprise.Tests.Core looks up the Draft general payment type to fill DraftGuid. Tests that rely on this value should use the Transfer payment type instead, so the payment scenarios they build run against the payment method they are meant to cover.

During setup the fixture opens the company, takes the user, company and default cash register GUIDs from App.Session, and then picks two payment types from session.PaymentTypes. DraftGuid comes from the first entry whose GeneralPaymentTypeCode is GeneralPaymentTypeCodeEnum.Draft, and CashGuid from the first Cash entry. The tests need DraftGuid to point at the Transfer payment type, so the filter has to match GeneralPaymentTypeCodeEnum.Transfer. Since First throws when nothing matches, setup would also fail if a company had no Draft entry.

The smallest fix is to change the enum value in that one lookup and keep the DraftGuid property name. Renaming it would mean touching every test that reads it, and those tests may live in other files I still need to check. The cost is a misleading name, which I accept for now. First still throws if the session has no Transfer type, and that is fine: missing setup data should fail loudly. Tests that use DraftGuid should confirm the resolved payment type is a transfer, and the Cash lookup stays as it is.